Selector bounds checking lets a zero coordinate through, so a reference like 'Clamp[0]' is treated as valid even though array coordinates are one-based and no instance has index 0. Zero and negative coordinates should be reported as outside the declared bounds.

Right now the bounds predicate passed to ListModule.ForAll2 over coords and sizes accepts a coordinate when max >= 0 and value <= max. Only the upper limit and the size are checked, never the lower end of the coordinate. A coordinate of 0, or a negative one, passes against any non-negative size, and the list is returned as Ok. The comment says a coordinate may equal its size. That only makes sense if indexing starts at 1, so the missing lower bound is the real gap.

I will require value >= 1 as well as value <= max. A negative size still rejects everything, because nothing can be both at least 1 and at most a negative max. A size of 0 now also rejects every value, where before it accepted 0. I will update the comment to say coordinates are one-based. Failures should fall through to the existing out-of-bounds error, probably DS2-E014.

Tests should pin down that 0 is rejected, that 1 and the size itself are accepted, and that size+1 is rejected. Callers that unroll instance names probably need a look too, since written forms such as 'Clamp[01]' may need the same rejection elsewhere.